Ability triggers that filter incoming hits by origin check for Native, Summon and ShadowSummon. The code that deals hits tags them with a different, more detailed set of kinds. The origin categories need to be one consistent set, so these triggers respond to real weapon, projectile and ability hits.

The hit producers tag hits with fine-grained kinds: DirectHit, WeaponInstant, ProjectileDamage, PreviousDashSweep and WeaponMergedFormulaCounterattack. I am folding these into a few coarse ones. Weapon hits become DirectWeaponHitbox, projectile hits become Projectile, the dash sweep becomes Ability, and the merged counterattack becomes Other. The two predicates in this trigger component still compare against Native, Summon and ShadowSummon. Whether anything still produces those kinds needs a look. Either way, the predicates have to speak the new vocabulary.

The first predicate becomes Ability or Projectile, leaving out direct weapon hitboxes. The second accepts all three of DirectWeaponHitbox, Projectile and Ability. Both still reject shadow replay sources through ShadowAttackReplayService, and the second still rejects a null context. Hits tagged Other, such as the merged counterattack, pass neither predicate. A test should map each producer's origin kind through both predicates, including a shadow replay case.